The communities tests check creating, joining and leaving a community, but nothing checks what members do once they are in one. Chat, the activity wait, announcements, hangar sharing and ship image reporting have no coverage, so a regression in any of them would go unnoticed. I want tests that run these flows end to end against the web API stub, from two signed-in players, one owner and one pilot. They should confirm the behaviour members rely on, including the error codes returned when an action is invalid or not permitted.

The existing tests in CommunitiesTests start a WebApiStub, sign players in, and call commands through OkAsync or SendAsync, reading fields with Text and error codes with Code. The last test checks that after leaving, the role is "owner" and one member remains. The member-facing commands (communities.wait, sendChat, chat, chatDetail, markChatRead, manageAnnouncements, announcements, announcementDetail, hangarSharing, saveHangarSharing, ships, shipImage, reportShipImage) are probably already handled by the stub. No test calls them, so their contracts are only implied by the client code.

Both new scenarios need the same setup: an owner creates "Nova Wing" and a second player joins with the returned code. I'll put that in a small private helper, CommunityAsync, which returns the two players and the code. Each test then disposes the players with await using, as the other tests do. I'd rather not copy the sign-in and join calls into every test, and I want to keep these flows out of the existing tests so each one fails for a single reason.

The first test covers chat, wait and announcements. For the wait, a cursor of 0 with a one-second timeout gives the current cursor. I then start a wait with a 20-second timeout and don't await it. After a short delay the owner sends three messages, and the wait has to resolve within 15 seconds with changed true and a larger cursor. The window is longer than the delay so a slow machine doesn't make the test flaky, and shorter than the server timeout so a timeout can't pass as a wake-up. A whitespace-only message must fail with communities.messageInvalid. On the read side, the pilot should see three unread. A detail request with limit 2 returns the newest two in chronological order with hasOlder set, and paging with beforeSequence set to oldestSequence returns the first message. Marking read at latestSequence brings unread to 0.

For announcements the interesting cases are permissions, drafts and revision conflicts. A pilot trying to create one gets communities.notAllowed. An owner's draft is not visible to members until it is published. Publishing with the draft's revision works. An update that still sends the old revision then fails with communities.announcementsChanged, and the published title stays "Fleet week". The detail command returns the content.

The second test covers hangar sharing. At first the pilot's sharing flag is false and the owner sees no ships. The pilot then shares two ships, and only one has imageData, a PNG data URL built from PngFile(8, 8). The owner should see both ship names in the order they were saved. The shipImage request returns exactly the stored data URL for the ship that has an image and communities.notFound for the one without. Reporting the image works once. A second report by the same owner fails with communities.alreadyReported, and the pilot reporting their own ship fails with communities.notAllowed.

No production code needs to change for this, unless the stub turns out to disagree with any of these expectations. In that case I'd look at the stub's handling before changing the assertion. The tests pin down the ordering of chat pages, the unread counts, when the wait wakes, the visibility of drafts, revision checking on announcements, the image round-trip, and the one-report rule.